When auto format is turned off, the statement's data-modification flag is still worked out from the status string left over from the previously processed text. A stale INSERT, UPDATE or DELETE status can therefore wrongly mark new, unrelated text as modifying data. With auto format off, no data modification should be inferred.

Today m_AutoFormatStatementStatus is only assigned, from GetAutoFormatStatus(), when auto format is on. When it is off, the field keeps whatever value it had before. m_IsDataModification is then computed by comparing that field against SR.StatementInfo_InsertSucceeded, UpdateSucceeded and DeleteSucceeded. So a status from earlier text leaks into the result for the current text. The comment even admits this: the status from the previous text decides it.

The simplest correct fix is an else branch that resets the status to an empty string. I keep the single comparison expression rather than guarding the flag with the auto-format condition, because resetting the status also stops stale text in m_AutoFormatStatementStatus from being read elsewhere. An empty string matches none of the three SR messages, so the flag comes out false. I'll rewrite the comment to say that nothing is inferred with auto format off.

A test should process an INSERT with auto format on, then turn auto format off, process new text, and check that both the flag and the status are cleared.